This settings file imports many namespaces it never uses: data objects, result codes, security info, the conversion helpers, file serialization, camera encryption and event logic. The clutter hides the file's real dependencies and couples it to unrelated assemblies. Only the needed imports should remain, and the file should still build.

The file lives in Lorvolin.Bus.Asx.Logic.Setting. It keeps the APLogLib import and also imports its own Setting namespace, which it does not need. The other imports seem to be leftovers. They cover the DBObject, ResultCode, ResultMessageStruct and SecurityInfo data namespaces, the AnalyticsAreaConversion and CameraBinConversion helpers, CommonDataSerialize, AsDBCameraEncryption and Logic.Event. I plan to delete those and leave APLogLib and the Setting import alone. Removing a using cannot change behaviour. The only risk is a type the file still resolves through one of them, and then the build fails straight away.

This is part of a wider cleanup of imports across several files. In some files an import goes away. In others one has to be added, such as Logic.Equipments, or an alias for APLogLib, so that they still resolve. That suggests namespaces are moving or being narrowed, and each touched file needs a compile check. No new test is needed. A clean build of the solution is the proof, and it is also worth checking for any warnings about ambiguous types after the change.